The loading screen's stalled-load watchdog is hard to follow because of terse local names. The check counter is called checkC, and the saved scene-activation flag is a bare b. The post-processor check also keeps a throwaway local for the global instance. Please make this code self-explanatory so future fixes to scene-load retry logic are less error-prone. Behaviour must stay exactly the same.

DoCheck counts calls in a field and acts only when that count is a multiple of 100 and greater than zero. At that point, if operation.progress has not moved since prevProgress, it logs the state and restarts the load through actionDelegate. It sets priority to 1 and carries over the previous allowSceneActivation value, which it stashes in a local named b. StartCheck resets the counter and prevProgress. The counter field's name, checkC, and the local b say nothing about their roles. I'll rename them to checkCount and allowSceneActivation. Having a local named like the property is fine here because it is always read through operation, so there is no ambiguity. In CheckPostProcessor, the instance local only feeds a single null test, so I'll read PostProcessor.instance directly in the condition. The surrounding comment stays.

This is a pure readability change. The modulo, the greater-than-zero guard, the order of reset and increment, and the restore of the activation flag on the new operation all stay as they are. Since checkC is private, any other references would have to be in this class, so I'll search the rest of it before renaming. Because nothing should change, a test would only confirm that a stalled operation is still restarted on the 101st check with its allowSceneActivation preserved.